The backup publication code in the SelnoLia namespace is hard to read because its local names don't say what they hold. `payload` is actually the per-job folder name, built from the job's storage name and its Id. `group2` is the published path of one file version in the cloud, and it is easily mixed up with the `group` loop variable. A loop also copies `part` into a second variable, `name`, for no reason. I want these renamed and the redundant variable dropped so the publication logic can be reviewed and maintained safely. Runtime behaviour, paths and messages must not change.

The publisher takes a job's version records and groups them by Source, ignoring case. For each group it keeps the current record plus up to the configured number of previous ones. It then mirrors each kept record into the cloud target. The current record goes under "Aktuální/<job folder>/<relative path>". Each older record goes under "Historie/<job folder>/<path without extension>/" with a local timestamp, the first 12 characters of its hash, and the original extension. The job folder string is stored in a local called `payload`, and the computed path is stored in `group2`.

Both names mislead. `payload` suggests file content or a payload ID, and the same method later deals with `PayloadId` on version records when it resolves the owner folder of old history. That makes the overlap confusing. `group2` reads like a second grouping, right beside the `group` of records, when it is really the target path that gets checked against the remote scan, stored in `desired`, used to derive the idempotency token, and written into the publication items. I'll call them `jobFolder` and `publishedPath`. `jobFolder` matches how the value is built and used. `publishedPath` matches the `Path` field of `BackupPublication`.

I'm choosing a pure rename rather than pulling the path construction into a helper. A helper would be cleaner, but it would widen a change that should stay mechanical. That path string feeds `Safety.TextHash` for the recovery token. Any accidental change in the format, even in the order of concatenation, would produce different tokens, and `remote.Recover` would then fail to find partial uploads it made earlier. So the expression stays character for character the same, and only the variable it lands in changes. The same care applies to the "V cíli je jiný soubor" exception message, which appends the path. Its text stays identical.

In the owner-folder walk, the loop declares `part` and immediately copies it into `name`, which the `SingleOrDefault` lambda then captures. In C# 5 and later, a foreach iteration variable is fresh on every iteration, so capturing it directly is fine. The lambda also runs right away inside the loop, so capture semantics don't matter here anyway. I'll make `name` the loop variable itself.

Every use of the old names has to move with them. For `group2` that means the `desired` set, the lookup in `publication.Items`, `files.TryGetValue`, the token hash, the existence check, `remote.Put`, the re-scan check, the RemoveAll/Add pair, and the `files` cache update. Missing one would either fail to compile or, if a similarly named variable existed, quietly change behaviour, so I'll look carefully for any leftover `group2` or `payload` reference. The same kind of cleanup is happening in the engine, the transfer helper and the store: `mk` becomes `publicationKey`, `ReadPart` gets `index` and `chunkSize` parameters, and `knownCatalog` and `prior` become `discovered` and `proposed`. None of those touch this method.

As for testing, existing publication tests should pass unchanged. The thing most worth pinning down is that the published paths for current and historical records, and the derived recovery token, stay identical for a fixed job, target and record. A test that computes the expected path strings and confirms that a resumed upload is recovered by its token rather than re-uploaded would catch any accidental drift from this rename.